Every scene that uses the shared tenkey puzzle has to create the UpTenkey zoom view on its own. Each one then moves the tenkey buttons, digits, lamps and OK button under it by hand, in slightly different ways. The shared tenkey setup should handle this placement itself, so scenes cannot drift apart or forget it.

Right now the `Tenkey` helper creates the up/down buttons, number sprites, lamps and OK button with no parent. Each scene makes `View("UpTenkey")` itself and then reparents those sprites. This scene and the canned one read the arrays back from the GameManager fields through `Get<tk2dSprite[]>` and `Get<tk2dSprite>`. Others scan `Engine.Objects` for names starting with "Tenkey". That name scan is fragile, because it catches any object whose name starts with that prefix. The copy-pasted loops are also easy to get wrong.

I'll have `Tenkey` create the UpTenkey view itself and pass it as the parent to `Sprites`/`Sprite`. Then every caller just drops its own view creation and reparenting. The callers that used the `Engine.Objects` scan no longer need `System.Linq`. The remaining callers still need a look. Here the `tenkeySS` sprite stays outside the view, as before. A test should check that each tenkey sprite's parent is the UpTenkey view and that exactly one such view exists per scene.